When "show all" is requested for a dossier's messages, the list comes back with only category 2 messages, not every message. The full view should include every message of the dossier except category 11, so that users actually see everything the option promises.

In GetListeDesMessageFromNumeroDossier, the toutAfficher branch chains two filters on Categorie, one requiring it to equal 2 and one requiring it to differ from 11. Chained filters combine, so the second is redundant and only category 2 passes. That makes "show all" narrower than the normal path, which keeps categories 2 and 4 through an OR criterion. The intended rule for the full view is every category except 11, so I drop the equality-to-2 filter and keep the dossier filter, the exclusion of 11, and the ordering by Numero. The header comment needs updating to say the same, and the inline comment describing the accidental behaviour goes away. The non-full path stays untouched.

A test should save a sent message, an entered message and a received mail on one dossier, then check that the full list returns the sent and entered messages in Numero order. The received mail presumably maps to category 11, which needs a look in SaveMessageBdd.